The hourly auto-update test blocks its own thread while waiting for the background update check to finish. Instead, the test should wait for that check asynchronously and still verify the same outcomes, so that it follows xUnit's async conventions and does not tie up a thread.

The test method HourlyCheckUpdatesAndRollsBackAFailedUpdateWhileRefusingAgentOperations is a synchronous void [Fact]. It starts a tick task, sleeps, checks that AutoUpdateStatus reports an update in progress and that agent_start is refused with AUTO_UPDATE_DOING, and then calls tick.Wait() before checking the rollback results. Calling Wait() blocks the test thread. If the task faults, the exception also arrives wrapped in an AggregateException, which hides the real failure. xUnit supports async Task tests, so I'll make the method async Task and await tick. This keeps the assertion order exactly as it is.

The Thread.Sleep(1000) before the in-progress assertions stays as it is. Its job is to give the update time to begin, and changing it is outside this scope. The assertions after the await stay the same: status goes false, agent_update_status starts with "download:failed:", and agent_rollback_status reads "start:success:". The surrounding try block probably needs no change, but I should check that its finally still cleans up correctly once the method is async.